The job tests that walk through the phone's login each carry their own copy of the same steps: choosing the mobile number, typing it, continuing, and typing the code into the one-digit boxes. The copies have already drifted apart. In the free-trial test, the check that resuming asks for the fingerprint looks at everything the phone ever printed, so an earlier prompt can satisfy it. Saving the terminal data also blocks on the task. The login steps should be written once and used by every job test, and the fingerprint check should only count the resume.

This test class has its own login helpers. RequestCode taps the MobileNumber element, types the number and taps Continue. It never waits for the "Choose Signin method" screen or picks the Mobile Number button on it the way the other job test's AskForCode does. TypeCode and CodeBoxesAfter find the one-digit Entry boxes after the caption label and type one digit into each. The other job test has a looser copy of this inside its LogIn: it does not take only as many boxes as the code has digits. Two copies that already differ will keep drifting. I want one shared static helper that owns the sign-in method choice, the code caption constant and the box lookup. Both tests then call it.

I keep the private TypeCode and CodeBoxesAfter here as one-line forwards, and RequestCode as a short wrapper around the shared step, and do not rewrite every call site. The bodies of the tests stay as they read now, and the only change is where the steps live. RequestCode still waits for EnterCode itself after asking for the code. In the other test, the EnterCode constant moves into the shared helper. Its LogIn becomes ask, wait and type, passing harness.LastCodeSentTo(mobile). The empty-code assertion lives inside TypeCode, so a missing code still fails with "No code was sent."

The fingerprint check has a real flaw. The test earlier relaunches the phone with fingerprint: true after turning local authentication on. It then sleeps and resumes, and asserts that "[fingerprint]" appears in phone.ReadOutput(). If the earlier launch already printed that marker, the assertion passes even when resuming asks for nothing, so the test would miss exactly the regression it exists for. I take a mark of the output just before Resume and read only what came after it. I need to check whether StandInPhone already offers OutputMark and ReadOutputSince, and add them if it does not.

The terminal save uses terminalSaved.Wait(TimeSpan.FromSeconds(10)) && terminalSaved.Result, which blocks a thread inside a test that is probably already async. Awaiting WaitAsync with the same ten seconds gives the boolean result directly. On timeout it throws a TimeoutException instead of returning false, and that is a clearer failure than a bare false assertion. I should confirm the enclosing test method is async.

The comment about the Settings tab also needs correcting. The setting is not simply "kept off": once the tab is shown it stores local authentication as off, its default, until the user turns it on. The comment should say so, so nobody assumes the preference exists before the tab has been opened. I am not adding new tests. What has to hold afterwards is that both job tests still reach the code screen through the shared steps, and that the resume assertion fails if resuming prints no fingerprint prompt, even when an earlier launch did print one.